The managed wrapper around a print schema asynchronous operation has a public Completed event that never fires. Its own doc comment says it is declared but not raised, and nothing hands the wrapper the underlying COM operation or listens to that operation's completion. Code that subscribes to Completed, for example to find out when a ticket validation or commit finishes, waits forever. The wrapper should take the COM operation it represents and raise Completed when that operation finishes, passing the resulting ticket in wrapped form together with the operation's HRESULT.

Right now the class has an m_AsyncOperation field, a Completed event of EventHandler<TORNERIAPrintSchemaAsyncOperationEventArgs>, and an internal parameterless constructor. Nothing sets the field and nothing raises the event, so subscribers are never called. The fix is to give the class the same Initialize(comObject) entry point the other wrappers use. Their event args class follows the pattern of an internal constructor, then Initialize returning bool, with TRACE at start and end and a FATAL log on exceptions. In that method I store the PrintSchemaAsyncOperation and attach a private receiver to its Completed event.

The receiver gets the raw IPrintSchemaTicket and the int hrOperation. I wrap the ticket in a new TORNERIAPrintSchemaTicket, build the event args with the ticket and the HRESULT, and invoke Completed with the null-conditional operator so raising the event does not throw when nobody is listening. I could have used the lazy add/remove accessor approach that the driver-event wrapper now uses, subscribing to the COM event only when there is a managed subscriber. But an async operation completes once and is short-lived, so attaching eagerly in Initialize is simpler. Exceptions in the receiver are logged and swallowed, because they come in on a COM callback. I leave the Cancel and other members as they are.

Edge cases: the ticket might be null on failure HRESULTs. Whether TORNERIAPrintSchemaTicket.Initialize tolerates null still needs a look, but a failure there is caught and logged either way. A null operation passed to Initialize throws on the event attach and returns false. Callers that create this wrapper probably need updating to call Initialize. A test should check that Completed fires exactly once with the wrapped ticket and the matching hrOperation, and that a wrapper with no subscribers does not throw.